The test project repeats two small helpers across several test classes. Opening the settings window on a given tab is done in three ways: a private `Show` helper in the Windows integration tests, and the same two lines written inline in the ISO tests and the settings tests. Reading the player's argument line from its log is handled by a private `Args` helper in one class and by an inline `log.Split('\n')[0]` in another. I want one shared way to do each, used the same way by every test class, so the tab-switching rule lives in one place.

In this file, the private static `Show(Form, string)` helper calls `form.Show()` and then sets `tabControl1`'s `SelectedTab` to the named `TabPage`. The comment below it warns that `PerformClick` only acts on a button of the tab on show, but that comment sits on `Click`, which is the wrong place, because `Click` only calls `Find<Button>(...).PerformClick()`. The settings tests do the same two steps inline with their own `Get` helper, and the ISO tests do them inline with `Sandbox.Find`. So the rule is written down once and repeated silently elsewhere. If the tab handling ever needs to change, for example waiting for the handle or switching tab before showing, each copy has to be found and changed by hand.

`Sandbox` already holds the shared lookup and pumping helpers (`Find`, `Pump`, `Answer`), so it is the natural home for a public `ShowTab(Form, string)`. I will move the `PerformClick` note onto that helper, where it belongs. Here I delete `Show` and its misplaced comment, and call `Sandbox.ShowTab` at the four call sites: two for TabWindowsIntegration, one for TabProfiles, and one more switch back to TabWindowsIntegration after creating a profile. `Click` and `Check` stay local, since only this class uses them. I will do the same for `Args`: one public `Sandbox.Args` replaces the private copy and the inline splits in the image tests.

One settings test calls `form.Show()` itself, adds a frequency rule, and only then switches tab. Using `ShowTab` there calls `Show` a second time on a form that is already visible. That should probably do nothing harmful, but it needs a quick check. This is a pure refactor, so no new test is needed. The existing UI tests must still pass, especially the one that switches tabs twice on the same form.